Permission and response-state names have drifted across command handlers. The locker update still uses old values (LockerWrite, AlreadyExist) that the consolidated enums are dropping. Locker update should check the same permission as locker creation and report duplicate names as Conflict, like the rest.

Today the locker update handler checks EnumPermission.LockerWrite and returns BadRequest when it is missing. When another locker already has the requested name, it returns ResponseState.AlreadyExist. Other handlers are moving to a smaller shared vocabulary: Forbidden, Unauthorized, NotFound and Conflict for states, and Add/Edit/View names for permissions. Create already describes a duplicate name as Conflict. So I map AlreadyExist to Conflict, which makes create and update agree for the same clash. For the permission, creation moves to AddLocker. I use AddLocker here too, so one permission covers writing lockers. I still need to check whether the consolidated enum has a separate edit permission for lockers, because if it does that would be the better fit. I leave the BadRequest status on the permission failure as it is.

The duplicate check still passes request.Id, so renaming a locker to its own current name must not count as a clash. Tests should cover three cases. A user without AddLocker is refused before any lookup. A name taken by a different locker gives Conflict with Messages.LockerExist. An unchanged name goes through.